Several enum-style classes in the InA query-setup and request code reference runtime types through the `pritatix` namespace: their base enum class, HashMap, List, Iterator, the System2 array-copy helper and the String helpers. Everywhere else the same runtime is addressed as `java.lang` and `java.util`, which is also what the classes' own signature attributes name. These references should point at the `java` namespaces consistently. Until they do, the classes bind to the wrong runtime types or fail to build against the runtime assembly that the rest of the project uses. No behaviour should change.

The `InaCubeMeasurePropertiesFactory` class is declared as a sealed subclass of `global::pritatix.lang.Enum`, but its `SignatureAttribute` string describes it as `Ljava/lang/Enum<...>`. The attribute therefore says the class extends `java.lang.Enum`, while the C# base type names a `pritatix` namespace. The same mismatch runs through the method bodies. `measuresToProperties` builds and returns a `pritatix.util.HashMap`, and its signature attribute declares `Ljava/util/HashMap`. The values-copy helper calls `pritatix.lang.System2.arraycopy`, and `valueOf` goes through `pritatix.lang.Enum.valueOf`. It is unclear why `pritatix` appears here at all. The runtime the project targets exposes these types under `java.lang` and `java.util`, so these references are the cause of the inconsistency.

The fix is to rename the namespace qualifier in each of those places and to change nothing else. I considered adding a using-alias, or an extern alias that maps `pritatix` to the java runtime. That would leave a misleading name in the code, though, and the sibling classes need the same treatment anyway. Writing `java` directly matches the signature attributes and the rest of the codebase.

Behaviour has to stay the same. `measuresToProperties` still presizes the map to `measures.length()`. The comment about zero cells, where the result is an empty map and never null, still holds, because the map is constructed before the loop. The values copy still allocates a fresh array and copies into it, so callers still cannot replace the shared INSTANCE entry. `valueOf` still resolves the class through `ikvm.runtime.Util.getClassFromTypeHandle` and casts the result back, so an unknown name behaves as `Enum.valueOf` defines it. The return type of `measuresToProperties` changes to `java.util.HashMap`. That method is private, so callers inside this class are the only ones to check.

Other files have the same problem, and they have to move together or the build splits across two runtimes. `InaReqFactoryMemberSort` uses `List` and `Iterator` in `newJson`, and its bridging `newJson(object)` overload casts to `List`; both need to switch. `InaGridMeasurePropertiesFactory` uses `HashMap` and `arraycopy`. `InaPresentationType` uses `String.instancehelper_equals` for its name lookup, where a null argument fails to match and falls through to UNDEFINED, and that must stay so. `MokuDimensionPropertiesFactory` also derives from the enum base. I will search the whole project for any remaining `pritatix` reference before I finish, including places outside these enum classes.

One subtle point is that `InaReqFactoryMemberSort` implements `IInaReqTemplateArray`. If that interface's method signatures still mention `pritatix.util.List`, the implementation's `newJson` would stop satisfying it. The interface probably needs the same rename, and it still needs a look.

Tests should cover the following:
- `values()` returns a new array each time, and mutating it does not affect later calls.
- `valueOf("INSTANCE")` returns the singleton.
- `measuresToProperties` over an empty array yields an empty, non-null map.
- `InaPresentationType` lookup with a null name yields UNDEFINED.
- Member-sort JSON generation produces the same output for a sample list of sortings.

A compile-time check that these classes are assignable to `java.lang.Enum` would also pin down the base-type fix.